When a stored constant's type name cannot be resolved, the conversion error that should come out as an ArgumentException naming the value and the type escapes as a different exception instead. Callers should get the normal ArgumentException here, and its message should still identify the unresolvable type.

Today `Type.GetType(invocationInfo.ConstantType)` runs before the try, and it returns null when it cannot resolve the name. Using that null inside the try throws. The catch is meant to wrap failures in an ArgumentException reporting `constValue` and the type. But it builds the message with `constType.FullName`, which dereferences null again. So a different exception leaves the method instead of the ArgumentException, and the wrapped conversion failure is lost. Callers that catch ArgumentException miss this case.

The smallest fix is to leave the lookup and the earlier rethrow branch in the catch alone and only guard the message. When `constType` is null I report the raw `invocationInfo.ConstantType` string, which tells the reader exactly which name failed to resolve. I could throw a separate error right after `GetType`, but that would change which exception type comes out and would skip whatever the catch does first. The comment above the lookup describes the old behaviour, so it needs updating too. A test should pass an unresolvable type name and assert that an ArgumentException comes out whose message contains that name and the value. A resolvable type that fails conversion should still report its `FullName`.